When a GraphicsButton is clicked, the GBClick subscribers run on a thread-pool thread, not on the UI thread. Handlers that touch controls or other UI state can then fail or behave unpredictably. Click handlers should run on the UI thread and still not block the click.

GraphicsButton_Click walks GBClick's invocation list and calls BeginInvoke on each System.EventHandler delegate. That delegate form of BeginInvoke queues the call to the thread pool, so every subscriber runs off the UI thread. It also never pairs with EndInvoke, even though it passes the delegate as the state object. Any handler that updates a form or reads control properties is then making cross-thread calls. I want to keep the fire-and-return behaviour, since the comment already warns handlers not to rely on the button's current state. So I'll switch to the control's own BeginInvoke, passing the handler with sender and e. That posts each call to the UI message loop, which gives ordered, UI-thread execution with no EndInvoke obligation.

Wrapping each handler in Invoke would block the click. That would change the contract callers may depend on, so I'm not doing it. The control's BeginInvoke needs a created handle, which holds inside its own Click handler. Each handler is posted separately, so they probably run in list order after the click returns. The doc comment needs updating to say the handlers run later on the UI thread. A test should raise Click and check two things: each GBClick handler sees InvokeRequired as false, and the handlers run only once the message loop pumps.